The file-association settings dialog opens registry keys under HKEY_CLASSES_ROOT and does not close all of them. This happens both when it checks whether an extension already has an open command and when it registers one. Every registry handle the dialog opens should be released once it is no longer needed, so that repeated use of the dialog does not leak handles.

When the dialog loads, it opens the extension's root key from Registry.ClassesRoot and then that key's shell\open subkey, only to test whether the subkey is null. Neither handle is ever closed. I close rootKey as soon as shellKey has been read from it, and I close shellKey inside the non-null branch. The comment notes that a missing root key already falls into the surrounding catch, so rootKey is non-null at the point where I close it.

On the save path, the code reassigns typeKey twice, first with CreateSubKey(@"shell\open") and then with "command", and closes only the final key. The original typeKey and the intermediate shell\open key both leak. When the checkbox is unchecked, typeKey is not closed at all. I open the command key in a single CreateSubKey(@"shell\open\command") call into a separate variable and close it after SetValue. I close typeKey once, after the if block, so it is released whether or not the box is checked. The surrounding code that opens typeKey still needs a check, to make sure no other branch closes it a second time.